The card templates that build the popup metadata rows use confusing local names. The loop variable over PopupMetaData is called `data`, but it holds a field name. The two labels in each row are called `labelTagHeader` and `labelTagId`, even though one shows the field's caption and the other shows that field's value. Someone reading the code has to work out what each one does. I'd like these names to state their roles plainly in both places where rows are built. Nothing visible should change: same text, fonts, margins and bindings. This fits the naming cleanup going on elsewhere in the project.

The file builds a cell layout in two places, and each place loops over appData.PopupMetaData. The first is inside a template that rereads PopupMetaData every time a cell is created. The second is a separate block that first sets the Spacing binding on mainStackLayout. For each entry, both loops make a horizontal StackLayout holding two CustomLabels. The first label gets the fixed text entry + ": " and binds its font size to "FontSize". The second binds its font size to "TitleFontSize" and its text to the indexer path "[entry]", so it shows the record's value stored under that key.

The trouble is only in the names. `data` suggests a record or payload, but it is a string key used both as the caption and as the binding path. `labelTagHeader` and `labelTagId` look left over from an older layout that showed a tag id. Now the second label shows any field's value, and "Id" is wrong for most rows. The other files being tidied point the same way, with renames such as `_sessionToken` to `SessionToken` and `HighlightProperty` to `HighlightAllCodesProperty`. So this is one step in a general cleanup, and no behaviour should change.

I'll name the loop variable `fieldName`, the first label `captionLabel` and the second `valueLabel`. I considered pulling the duplicated row-building code into one helper, since both loops are almost identical. I'm holding off. The first loop has extra comments about the reread behaviour and the margin, and the two sites may drift apart on purpose later. Merging them would also make the change bigger than a pure rename, which is harder to review. The rename makes a later extraction easier, because both copies will use the same words.

The care needed is in keeping everything else exactly as it is. The interpolated binding path must become $"[{fieldName}]" in both places. If one were missed, the build would fail rather than bind wrongly, because `data` would no longer exist. The caption text must still be fieldName + ": ". Both labels must be added to itemStack in the same order, caption first and then value. The margin Thickness(0, -3, 0, 0), the "Gotham-Bold" FontName and the DarkSlateGray colour stay. These are locals, so no other file can refer to them, and nothing outside this file needs to change for this part.

One edge case: an entry in PopupMetaData might contain characters that break the indexer path. The rename leaves that behaviour exactly as it was. That belongs to a separate change, and the rename shouldn't quietly alter it. The comments about the indexer binding and the negative margin still hold, and they should now read more naturally with the new names.

There is no logic to unit-test here, but a check of the rendered cells would pin down that nothing changed. For a PopupMetaData list with a few keys and a bound dictionary, each cell should have one horizontal row per key, in the same order. Each row's first child should be a label with text "key: ", and its second child should show the dictionary value for that key. Font sizes should follow FontSize and TitleFontSize. The same check should run against both layouts.